The device-data store exposes each stored field only through a pair of separate get_ and set_ static methods: get_oeminfo/set_oeminfo, get_manufacturer, get_platform, get_zumobibuild, the two OS version fields, the environment version, and a getter for the distributor. Callers have to read and write these values through method calls, which is clumsy and out of step with ordinary C# style. I want each field readable and, where it makes sense, assignable as a plain static member named after the field, with distributor read-only. Stored values and behaviour must not change, and all callers should use the new form.

Right now the class opens a storage key for device data and offers a static setter and getter per field. Each setter forwards to _set with a STORE_DEVICE_DATA_* constant, and each getter returns _get with the same constant. The distributor is the odd one. get_distributor looks up a separate STORE_DISTRIBUTOR key under ClientStore._Root, and its doc comment says that, unlike _get, a missing value gives null and a non-string value throws uncaught. It has no setter. Nothing is broken here. The need is ergonomic: callers write get_platform() and set_platform(x) where a property would read more naturally.

I'm going to add static properties named for each field (oeminfo, manufacturer, platform, zumobibuild, osversion_platform, osversion_version, environment_version) with get and set accessors that call the existing helpers. distributor gets a getter only, because no setter exists for it today and I don't want to invent write semantics for that separate key. I'll keep the helper methods and rename them with a leading underscore (_get_oeminfo, _set_oeminfo, and so on). That way the property names don't clash with the method names, and the underscore matches the existing _get/_set convention for internal plumbing. I could move each body straight into its accessor. Keeping one-line helpers is a smaller, mechanical step and leaves every key mapping untouched. The helpers remain public, so I'm not tightening access in this pass. The underscore only signals that callers should prefer the properties.

The pairings have to stay exact. Each property must route to the helper for the same field, or values would be written under the wrong key. osversion_platform and osversion_version are easy to swap by eye, so I'll check those two carefully. distributor keeps its behaviour, including returning null when the key is missing and throwing on a non-string value. I'm not changing that here, only how it's reached.

Renaming the old public methods breaks every caller. Other files in the project that call get_* or set_* on this class need converting to property reads and assignments. The compiler will flag any I miss, because the old names no longer exist. Anything reaching these through reflection or string names wouldn't be caught that way, so that still needs a search. I also need to confirm nothing else in the class or its partners already defines a member called platform, manufacturer or similar that would collide.

A test should set each writable property, then read it back and see the same value. Ideally it also confirms the value landed under the expected STORE_DEVICE_DATA_* key, by reading through the underscore helper or the storage provider. That pins down the mapping for the two osversion fields. For distributor, the test should check it returns null when STORE_DISTRIBUTOR is absent and returns the stored string when present. It should also check that assigning to it doesn't compile, which really just means the property has no setter.